The boss's triple shot is off. Only the middle bullet goes at the player. The two side bullets should go 30° either side of that aim, but they drift depending on where the boss and player are in the level. The spread should look the same wherever the boss stands.

TripleShot takes the target position and builds the two side targets by rotating it ±30° with Quaternion.AngleAxis about Vector3.forward. That rotation pivots on the world origin, not on the boss. The further the boss and player are from the origin, the more the side shots miss the intended fan. The fix is to rotate the offset from transform.position to the target, then add transform.position back, so the pivot is the boss. I want the angle measured from the boss's aim line, so rotating the final direction inside Fire is not the right place for this. TripleShot is where the spread is defined.

The enemy test currently asserts the old behaviour: it rotates the player position and then subtracts the boss. It should instead rotate player minus boss and compare that with the bullet speeds. It should also check for exactly three bullets, one at 0°, one at 30° and one at -30°, and the test name should say that.